The tissue persistence filter in 2D needs two behaviours pinned down. First, when the scanner is frozen, the filter should drop its persistence history. The first frame that arrives afterwards should come out as it is, not blended with frames from before the freeze. Second, the filter should take its persistence from the right parameter. Normally, only the frame-buffer persistence should ask for an update. When the unit is linked for CRI, only the VFU persistence should. If either goes wrong, stale images bleed across a freeze or the wrong control changes the display.

The unit is CPersistenceGrayScaleFilterImpl, created as TissueCorrFilter with the BpersistAlgorithm0 tissue algorithm. It blends each grayscale frame with its history. A freeze reaches it through SetScannerCtrl with UpdateIdEnum.Freeze. Whether it resets the history there still needs a look. If it does not, the first frame after a freeze is mixed with the last live one. For a first frame of 160, 0, 32, 255 followed by 0, 160, 32, 255, I expect a blended result of 10, 150, 32, 255. What I want is the second frame unchanged. The persistence value also comes from two record parameters, PersistenceFb and PersistenceVfu. Which one the unit obeys probably depends on the CRI link option.

Clearing the history at the scanner-control call is better than clearing it on the next Update, because the unit learns of the freeze there. The other option is to compare frame numbers or timestamps to spot a gap, which would be guesswork. For the parameters, SetParam's return value is the cleanest signal of whether a parameter is in use. ParamResult.NeedUpdate means it reaches the look-up tables, and Success means it is accepted but does nothing. The link options are set before Initialize, so the unit can decide once which parameter drives persistence.

In the freeze case, only the first four output bytes matter. The test should check that the output equals the new frame exactly, so any trace of blending fails it. Bytes that a blend leaves unchanged, 32 and 255, do not show blending, so the interesting values are the first two. In the parameter case, both paths need covering in one theory. Without CRI, PersistenceFb should give NeedUpdate and PersistenceVfu Success. With CRI linked, the results should swap. Otherwise a unit that ignores the CRI link would pass.

Both tests should build the unit the same way, with an ImagePP naming BpersistAlgorithm0 and a HostDrive in Tissue2D. They go next to the other filter tests, before the contrast-imaging ones. If the reset or the CRI choice does not yet exist in the unit, it has to be added there alongside these tests.